The printed session report draws the heart-rate and score trend plots across a width set by how many samples happen to be stored. The time axis then disagrees with the session length, which is rounded up to half minutes as on the summary screen. Each plot should span the full session duration, with its data placed in time.

Today both trend plots call DrawGraphPlot with Arr.Count as the number of points. So the horizontal extent is whatever the array length is, not the session's time span. DrawTrend sets up the axis in seconds, rounded up to whole half minutes, so the plot and the axis drift apart. I want to pass the point count derived from the sweep time instead: SweepTime * 2, cast to int. This matches the trend data being stored at two values a second. A sibling report file has the same two calls and gets the same edit, along with DrawTrend's summary comment, which wrongly says one value per beat.

I prefer this to resizing the arrays because the axis is already defined by SweepTime. Because of the rounding, SweepTime * 2 is probably at least Arr.Count. I still need to check how DrawGraphPlot handles a count larger than the array, which it must not read past, and that the int truncation is harmless. A test should check that a short recording's last sample lands at its true time on the axis.